When a book is saved with Save As, its page sounds are kept in a folder beside it. If the book is then saved again at once, with Save As to another folder, those sounds should be copied along into the new book's resource folder. A later save, and a build, should also still find them.

The save path already rewrites each page's szSoundFileName to the book's own folder, for example Story\bell.wav, and the resources go beside the book. After that, the sound paths are relative. The current directory is what resolves them, and after a Save As it is not the book's folder. Open sets it there, but Mono's save dialog does not move it. A second Save As, or a build that saves first, therefore probably looks for Story\bell.wav in the wrong folder and cannot copy it into copy\Tale.

I'll set the current directory to ClassLib.szFilePath right after the paths are rewritten, when it is non-null. That matches what happens after open. I don't want to resolve each path absolutely at every use site. The test saves as Story.ped and checks Story\bell.wav, then saves as copy\Tale.ped and asserts that copy\Tale\bell.wav exists. The build test should check that both sounds end up embedded as book\ names.